When quests reload, a claim dialog row for a quest that is not yet complete gets rebuilt without its save game, so it loses the context it was created with and cannot update properly once the quest changes. Rows should keep the save game they were set up with across reloads. After a claim, a reload must not bring the row back into a claimable state.

Today the setup path hands the save game to QuestSetup, and HandleQuestsLoaded later calls QuestSetup again with the SaveGame field. The summary comment says incomplete rows never store the save game, so for them SaveGame is probably null. A reload therefore passes null, and a row whose quest has just become complete is rebuilt without a save to claim against. I could make QuestSetup always store SaveGame, but SaveGame being null is what makes clicks on incomplete or already-claimed rows do nothing. Storing it everywhere would break that guard.

Instead I keep a separate private QuestSaveGame field. I set it in the setup method before QuestSetup runs, and I use it when a reload rebuilds the row. SaveGame keeps its current meaning. In the claim path SaveGame is already nulled before Claimed runs, and I have to clear QuestSaveGame there too. Otherwise a reload landing after a claim could hand the save back and make the row claimable again. A test should set up an incomplete row, fire QuestsLoaded, and check that the original save reaches QuestSetup. It should also claim a row, fire QuestsLoaded, and check that null is passed.